The test harness that drives the game can start the app and issue commands, but it gives no direct way to reach the states that most gameplay tests need. Those states include a level already open with its details dismissed, a run started by pumping, the rider in the air and back on the ground, and progress such as a finished tutorial carried over from an earlier session. It also gives no direct way to inspect what is on screen, a component, a saved preference or the log. Each test has to spell all of this out by hand. Tests for controls, challenges and menus need short, readable ways to get there and check results.

Today the harness constructor sets GAME_PREFS_FILE and creates the GameHost. Tests can only start the game, run command strings through Do and read Scene. Reaching a playable level means a long chain of waits and taps. From level 2 onward the level button has to be tapped twice, probably once to select and once to confirm, while level 1 needs one tap at this point. The upcoming controls and challenge tests ride level 1-2 with the tutorial already done, so I add a way to store prefs before Start, a RideLevel helper, StartRun, and TakeOff and Land built on the wheel trigger enter and exit commands.

Storing prefs before start only works if each test begins from the file's real contents. I call PlayerPrefs.Reload in the constructor so values from a previous test in the same process don't leak in, and then Stored writes 1 for each key. I use PlayerPrefs itself rather than writing the file directly, because the game reads it that way. For assertions I add Shown, which runs "show" and returns only the output it adds, so earlier text can't give a false match. I also add Find<T> by object name, Only<T>, which requires exactly one such component across EngineLoop.Objects and so needs System.Linq, plus Pref and Logged.

Some scene setup also needs a look. The pause menu's TweenScale components start active, which probably disturbs button state once a level is really entered. I disable them at creation. Tests should pin down the following: pump press and release over frames, wheel and peg contacts, the sound option cycling through SFX_settings, the music fading while the Loading Scene is active, and challenge completion for runs that meet the goal and runs that fall short.